A mesh requested from ResourceCenter before the ResourceCenter instance exists never arrives. The request is queued, but loading only starts on a later request, so the receiver waits forever. When loading does run, a model loads as its root object rather than its mesh. Queued requests should load once the ResourceCenter starts, each as the requested type, and later requests should be served from the cache.

Right now StartLoadResources returns at once when instance is null. The request sits in resourceDelivers, and nothing picks it up when InitialInstance later creates the instance. The fix is for the instance setup to call StartLoadResources, right after DontDestroyOnLoad, so requests filed early start loading then. The second problem is that the loader calls Resources.Load(path) with no type. For a model, that path holds a root object as well as its mesh, so a mesh request gets the wrong object, probably the prefab. ResourceDeliver needs a ResourceType, defaulting to Object. The generic ResourceDeliver<ResourcesType> sets it from its type argument, and the load passes it along. The comment notes that Component deliverers load the GameObject; that path still needs a look.

The test writes Mesh/Box.prefab and Mesh/Box.obj into a fresh resources root. It calls LoadMesh before InitialInstance, then runs frames for 0.2. It checks that exactly one Mesh arrived. It then asks again and expects the second delivery right away, from the cache, with no further frames.